Consistency checking of a dataflow fails when a stage refers to a descriptor that the server no longer has. Such stages should be skipped and keep their ports. Instead, the check breaks before it reaches that skip, so dataflows containing them cannot be checked.

In CheckStage I look up stageInfoMap[stage.DescriptorName] before testing stage.IsEmptyDescriptor. The comment on the lookup says it assumes the map has an entry for every stage's descriptor name. That assumption fails exactly for a stage whose descriptor the server has dropped. If stageInfoMap is a dictionary-like indexer, it probably throws on the missing key, so the early return false for empty-descriptor stages never runs.

The fix is to do the lookup after the IsEmptyDescriptor guard. That leaves the guard's meaning intact and keeps the lookup's assumption true at the point where it is used. I could switch to a TryGetValue-style lookup instead, but that would hide real inconsistencies for stages that do have a descriptor. Reordering is the smaller and more honest change. The test should check that an empty-descriptor stage with no map entry returns false and keeps its ports unchanged, and that normal stages are still checked on both inputs and outputs.